The home pager's page-indicator code in this service is out of step with the app's current resources. It looks up the pips container by the `PipsView` id and sets the pip images from `ic_pip_selected` and `ic_pip_unselected`. The layout and drawables now use other names, so the build or the indicator update is likely to fail. The pips should keep showing which home page is current, and the unused click-listener import should go.

The service gets the home `ViewPager` (id 100) and its `HomePagerAdapter`. It moves the pager forward from any page but the first with `pager.SetCurrentItem(pager.CurrentItem == 0 ? 0 : pager.CurrentItem + 1, true)`. Then it loops over the children of a `LinearLayout`, giving the child at `position` the selected image and every other child the unselected one. The container id is `Resource.Id.PipsView` and the images are `ic_pip_selected` and `ic_pip_unselected`. The resource set the app uses now probably names these `pips`, `pageindicator_selected` and `pageindicator`, so the old names no longer match. I'll change the id and drawable references and keep the loop and the pager logic as they are. The `ClickListeners` namespace import looks unused, and that namespace may no longer exist, so I'll drop it.

I still need to confirm that the root layout has a `LinearLayout` with id `pips` holding only `ImageView` children, because the cast would throw otherwise. I also need to confirm that both drawables exist. A test should check that after a page change exactly one pip shows `pageindicator_selected`, and that it is the one at the current position.